The launcher's command console can tap buttons, send keys, wait and feed server packets. It cannot do what the create-game screen and the waiting room's drag and delete controls do, because those screens are not in the race scene. Tests get around this by reaching into mediators and model objects directly, and someone typing at the console has no way to do it at all. I want console commands that can set the game rule and send any IocMediator_Event with string data on the scene's context. That way a race can be set up and steered entirely from typed lines, the same way the tests do it.

Execute in the launcher already routes `key`, `wait`, `server` and `show` to their own handlers. Anything else is split on spaces and goes to Send as `<path> <method> [arg]`. Right now the race tests reach past this. They pull the GameRuleModel off StartBg_Mediator's `gamerule` and set its five fields by hand. They also dispatch OnChangePlayerPos and OnDeletePlayerInfo through WaitPlayerBG_Mediator's dispatcher. Both depend on particular objects in the scene existing, and neither can be done from stdin.

I'll add two cases, `dispatch` and `rule`. Both go through MVCSContext.firstContext, so neither depends on a scene object. For `dispatch`, the first word is parsed as an IocMediator_Event with Enum.TryParse. The rest of the line, trimmed, becomes the string data, or null if there is none. An exception from a handler is logged with Debug.LogException instead of being thrown. That keeps a typed line from killing the loop, and matches how a Unity event failure is only logged. For `rule`, the line is `<id>,<name>,<type>,<unit>,<mode>` split on commas. I fetch GameRuleModel from the context's injectionBinder rather than from a mediator field, so it is the instance every mediator is given, probably a singleton binding; that still needs a check. The guards I need are: no context in the scene, an unknown event name, and a rule without exactly five fields. A rule name that contains a comma can't be expressed, which is acceptable here. I'll update the header comment to list both commands.

The tests then change. ToStartScreen sets the rule, then dispatches OnInitWaitPlayerBgScene, then changes scene, the way the create-game screen does. The drag and delete steps become `dispatch` lines. The results packet should carry `bs_id` equal to the rule's id "g2", which shows the rule really reached the shared model. While I'm here, the run-away test should race past the countdown and check that a restart counts only its own crossings. That means StartBg_Mediator should call OnInitStartBgScene after it stops its coroutines on run-away.

Since typed lines now reach context handlers, the program loop should step one frame before reading any input, as Unity does. Otherwise a `dispatch` could land before the context has started.